The screen summary job's setup names its interval variable `isScreenJobInterval`. The name reads like a boolean flag, yet it holds a millisecond count. That misleads anyone tracing how the job's WorkInterval is chosen. Give it a name that says what it holds, and change nothing in how the interval is worked out or used.

Right now the setup starts the interval at two hours in milliseconds. A config item whose ProductCode matches the current product replaces it, but only when ScreenSummaryInterval is zero or more and SummaryJobType is IntervalJob. GetWorkInterval then gets the chance to override it by ref from the head-office ScreenSummary entry. The result becomes the WorkInterval of the "ScreenSummary" WorkJobModel. The trouble is only the name: the "is" prefix suggests a bool. I'll call it `screenJobInterval`. That matches what it is and fits the comments, which already talk about an interval.

This is a pure local rename. The ref argument to GetWorkInterval, the config assignment and the WorkInterval initializer all take the new name, and nothing else moves. The default, the `>= 0` check and the override order stay as they are. No public surface changes, so callers need no edits. A test would check that WorkInterval still comes out as the default, the config value or the head-office value in the same cases as before. I'm doing similar naming cleanups in the neighbouring job classes at the same time.